The import/export dialog exposes its mode, target form, caption and last-import counts (added, updated, refused) as public fields that nothing outside the dialog needs. The class's surface should shrink to what callers actually use, so these stay internal to the dialog.

In SYS_IE, Mode, Target and Caption are Public ReadOnly fields, and Added, Updated and Refused are Public integers documented as the counts of the last Import. They are probably set in the constructor and by the import routine, then read back inside the dialog to report results. Having them public invites other forms to reach in and read or depend on them, which makes the dialog harder to change. The sibling forms are being narrowed the same way: MT_UPLOAD's Folder and LoadFiles become Private. So I make these six members Private and keep their types and ReadOnly modifiers.

The controls L_FILE, T_FILE, B_BROWSE, B_RUN and B_CLOSE stay Public WithEvents, since the designer-style wiring probably relies on that. Before narrowing, I still need to search the project for any caller that reads Added, Updated, Refused, Mode, Target or Caption from outside. A clean build is the real check: any such access becomes a compile error that I then resolve. The dialog's behavior itself should not change.